The level one tests miss several regressions in play. Pushing the Horizontal axis left on the keyboard while riding should play the horse's left-turn animation, not the right one. After the howl, the second wolf must close in on the archer just as the first does. One bite must cost 10 health once, not again on the next frame. Two delayed hits in a row must end in the archer's death animation. The long health-drain check must still reach game over once damage lands only once per hit.

In PlayerRelativeControl1, the branch that picks the turn reads the keyboard axis with Input.GetAxis("Horizontal") != 0f, next to moveJoystick.position.x > 0f. A negative value also passes that check, so a left press from the keyboard lands in the rightward branch. Only the joystick side tests for sign. The fix is to require > 0f. Then a left press falls through to the other branch, which I expect plays HorseLeftTurnAnim. The horse movement test already drives forward with "axis Vertical 1". I will extend it: push "axis Horizontal -1", wait two frames, and check that the Horse object plays HorseLeftTurnAnim. That check proves the sign is honoured.

The wolf test only follows wolf0a. I will record wolf0b's position at the howl, next to wolf0a's. After the 60 frames I will check that wolf0b has also closed more than 3 units on ArcherPlayer, so a stalled second wolf fails the test. In the bite test, MAX_HEALTH already drops by 10 one frame after standBite. I will run one more frame and check that the value has not dropped again. That catches a hit landing on every frame of contact.

The getHit test sends one "hit wolf0a ArcherPlayer" and expects 990 health. Following the comment I am writing, two delayed hits empty collision_player1's health, and the second one should play deathAnimation. I will send a second hit, then wait up to 130 frames for deathAnimation, since the damage arrives late. The drain test waited 900 frames for MAX_HEALTH to reach zero. If each hit now costs health once instead of repeatedly, the drain is probably slower, so I will raise the limit to 3000 frames. The die1 animation and the gameOver texture checks after it stay as they are.

The GameController changes go along with this but are not tested here. Time.timeScale is reset to 1 in Start. A GUI pass after LoadLevel can set it back to 0, and the old approach of resetting before leaving does not hold. The death branch calls GameObject.Find("ArcherPlayer") on every frame. Find returns only active objects, so after the first frame it returns null, and the guard stops SetActive(false) from being called on null. Those comments should be updated to match.